The VB20 message base class has protected helpers for MD5 hashing, gzip compression and decompression, and stream copying. They use no per-message state, yet they are instance methods, so they can only be reached through an existing message object. Static parsing code cannot call them directly, and neither can new round-trip tests that build every VB20 message, write it, and parse it back through the client and encoder factories. The file also imports a namespace it does not appear to need. These helpers should be usable without an instance, and message bytes and behaviour must stay exactly the same.

The helper block in this base class is a small set of overload chains. CalculateMD5Hash takes a string, encodes it as ASCII and passes it to the byte overload. That overload hashes with MD5.Create() and builds a string with a StringBuilder. The GZip and UnGZip overloads wrap byte arrays in MemoryStreams and pass them down to the Stream-to-Stream forms. Those forms wrap the target or source in a GZipStream and call CopyStream, which copies through a 32768-byte buffer. None of these methods reads a field or a virtual member. Only because they are instance methods does a caller need a message object. Static code such as the ClientCreate and EncoderCreate factories probably has to work around that, and so would round-trip tests.

The simplest fix is to mark every method in these chains static and leave their bodies alone. The methods call each other unqualified, so the chains still resolve once every overload is static. If an overload that a static overload calls stays an instance method, that static caller fails to compile. I am not moving the helpers into a separate utility class. Derived message classes call them unqualified as inherited protected members, and a static method on the base keeps every one of those call sites valid with no edits. I still need to look for any derived class that calls these through "this." or "base.", because calling a static member that way does not compile in C#. I also need to check that nothing hides or shadows these names in a way that changes meaning.

Behaviour should stay identical. The GZipStream using blocks still dispose the stream they wrap, which closes the caller's stream as it did before. The ASCII encoding used for hashing strings is also unchanged. I also want to remove the using directive for the VB20 File sub-namespace, because it appears unused in this file. A build will tell me whether any type here relied on it.

The tests should build each VB20 message with its public constructor and write it with GetAsBytes(). Each test then parses those bytes back through the matching factory, ClientCreate or EncoderCreate. It checks that the result is the same class with the same public property values and that it writes the same bytes again. Another check confirms that GetAsBytes(true) is a 4-byte big-endian length followed by the plain GetAsBytes() bytes. Messages that carry binary or XML payloads, and any that pass through the gzip helpers, are the most likely to catch a difference in compression or hashing.